Data source types are spelled differently in each layer (File, Files, LooseFile, LooseFiles, FileFolder, Directory), and the integration contract keeps a `File` alias next to `Files`. Each kind of source should have one name everywhere, `Files` or `Folder`, so the mappings stay easy to follow.

In the import code that builds import sources, `SourceType` is set by a ternary. A `Folder` maps to `IXVARO.EdaData.SourceType.Folder`. Every other type maps to `IXVARO.EdaData.SourceType.File`. The contract enum in `EdaIntegrationContract.Import` declares `Files` and then `File = Files`, with a comment saying that is the spelling the implementation uses. The data layer settles on `Files` and `Folder` as its members. The loose-file and folder creation paths, the source helpers and the inventory process are being moved to those names. That means the `File` reference here has to become `Files`. Once nothing refers to `File`, the contract alias can go.

I could keep the alias for compatibility, but two names for one value is exactly the confusion I want to remove. The alias has the same underlying value as `Files`, so dropping it does not change any stored or serialized number. The mapping keeps its shape: anything that is not `Folder` still becomes the file type, and the `Key` logic for UFDR folders is untouched. Tests should check that `Folder` and `Files` convert correctly in both directions between the contract and data enums.